The hot-update scripts reach the UI manager as a class inside a `GameUi` namespace, so they don't build against a host that offers `GameUi` as a plain top-level class. They need to build there, so the login and activity logic can be driven and checked outside the game client.

Right now this file imports `using GameUi;` and writes `GameUi.GameUi.Instance` to open or fetch panels. For supply jumps it fetches `PageSupply` without a null check and calls `ILRuntimeDoLimitTimeSupply` when `JumpType == 2`, and `ILRuntimeDoSupply` otherwise. `CheckGundamBox` creates `DialogSupplyTreasureBox` when `SupplyBox.Count > 0`. Once `GameUi` is a top-level class, the import names a namespace that no longer exists and the double qualification fails. So I drop the import and call `GameUi.Instance` directly. I could keep a wrapper namespace in the host or add an alias, but the new host code and new panels already write plain `GameUi.Instance`, and mixing the two forms would be confusing.

The same edit is needed in the activity manager, the page-head refresh and the shared panel-creation helpers. I still need to check that `PageSupply`, `DialogSupplyTreasureBox` and the other panel types resolve without the import, since they are probably top-level too. Behaviour should not change, including the missing null check. A test should pin down that the project builds, that each jump type reaches the right `PageSupply` method, and that the treasure-box dialog opens only when boxes are pending.